When a ROLEPRICE_OLD record is sent across the service boundary and rebuilt on the other side, its Modify_ flags no longer match what the sender had. Filling the properties during deserialization marks fields as changed, so the receiver may treat untouched columns as edits and write them back. The received object should carry exactly the change flags it was sent with, and normal assignments made after it arrives should still mark fields as modified. The other model classes that use the same change-tracking pattern need the same behaviour.

Each property setter in ROLEPRICE_OLD follows one pattern. If the new value differs from the backing field, the setter stores it and sets the matching _Modify_ flag to true. The ID setter also drops the cached encrypted ID on every assignment, whether or not the value changed. This works well for code that edits a record by hand. But the class is a [DataContract] and its values arrive through the serializer. When the serializer assigns ROLEPRICE_OLD_ID, BARCODE, SELLPRICE, STATE and the others through their setters, every field that differs from its default gets flagged as modified. The flags probably travel as data members too. If so, whether a flag comes out right depends on whether the serializer writes it before or after the property it describes. Some flags end up true that the sender had left false.

The setters need to know when they are being called by the serializer rather than by application code. The serialization callbacks tell them exactly that. I'll add a private _Deserializing field, set it true in an [OnDeserializing] method and clear it in an [OnDeserialized] method. Each setter then sets its flag only when _Deserializing is false. Setters keep storing values as before, so only flag tracking is suspended. The encrypted-ID cache is still cleared on every ID assignment, which is what we want: the cache must never survive a new ID, including one that arrives over the wire.

I considered other approaches. One is to reset all flags after deserialization, but that throws away the flags the sender meant to send. Another is to snapshot the incoming flags and reapply them in OnDeserialized, which means listing every flag by hand in each class. A third is to mark the backing fields as data members instead of the properties, which changes the contract shape and the member names on the wire. The guard is small and repeats the same way in every setter. It works whatever order members arrive in, and the contract stays the same.

There are a few edge cases. The serializer does not run constructors or field initializers, so the guard field simply starts false and the OnDeserializing callback is what turns it on. The guard must not be a data member itself. If deserialization fails partway, OnDeserialized never runs and the flag stays set. That object is discarded anyway, so it doesn't matter. Assignments made after the object is rebuilt must flag changes again, and the OnDeserialized reset guarantees that. The same pattern has to go into SELLERCOMMODITY_OLD, SELLERCOMMODITY, DELIVERYCYCLE and the other model classes that use Modify_ tracking. Any class I miss will keep the old behaviour, so the remaining models still need a look.

A test should serialize a ROLEPRICE_OLD where only one flag, say Modify_BARCODE, is true while several other fields hold non-default values. After a round trip, exactly that flag should be true and the values should match. A record with every flag false should come back with every flag false. Setting STATE on the deserialized object afterwards should set Modify_STATE, which proves tracking resumes.